When editing an existing day note and changing its date to a day that already has a note, the app silently overwrites that other note without asking. Saving should ask for confirmation whenever a different note would be replaced. Once the user accepts, the edited note should move to the new day and no longer remain on its old day.

The save path looks up a note with the same date via `_noteRepository.Find`. If one exists, it sets `confirm` to `this._original.DbId > 0`. So any previously saved note skips the confirmation, even when the row it hits belongs to another day's note. Only brand-new notes get the `ShowConfirmationAsync` prompt. The right test is whether the found row is the note being edited, so I compare `existNote.DbId` with `_original.DbId`. Saving a note on its own date stays silent, and replacing anyone else's note always asks.

Once the user confirms, `noteForSave` probably takes over the existing row's id, since `AddOrUpdate` writes it there. That would leave the original row behind on its old date as a duplicate. So after `AddOrUpdate`, when the original was a persisted note (`DbId > 0`) and the saved id differs from it, I delete the original row. Before relying on this, I still need to check where `noteForSave.DbId` is assigned. The day-colour cache entry for the new date is still written afterwards. The cache entry for the old date may need clearing too, which I should check.

Tests should cover four cases. Moving a note onto an occupied day prompts. Re-saving a note on its own date does not prompt. A new note on an occupied day prompts. After a confirmed move, the old date has no note left.